At launch, the text-screen start does not do the part a phone head project does with the messaging token. It also drains the main thread while HTTP requests may still be running, so their responses can arrive after the drain and never get handled. Launch should cover the token step and wait for requests still in flight.

Launch currently calls Forms.Init, runs the push setup, creates the App, sends start, and then calls MainThread.Drain. Other controllers and pages now start HTTP requests: the departures search, the stop finder and the stop sequence. Those requests answer asynchronously through IHttpListener callbacks. If Drain only empties what is queued at that moment, a response that comes later is lost, and the text screen shows a page still loading. I can set MainThread.Busy to a predicate on HttpRequest.Running > 0, so that Drain probably keeps going while any request is live. This keeps Launch unaware of specific requests. Busy must be set right after Forms.Init, before anything can start a request.

The token part I put after SendStart, through FirebaseStandIn.Start, and before the drain. That way any work it queues is handled too. I still need to check how Drain uses Busy and that Running is decremented on abort as well as on failure, or the drain could hang. A test should launch, start a request whose reply is delayed, and check that Launch returns only after the listener has run. It should also check that Launch returns when no request is running.